When a bottom formwork has more than one removal requirement, such as a required boundary class and a minimum strength, its removal should come when the last of them is met, not the first. Nothing guards that today. A wrong removal time changes every later result for the section, so this behaviour needs to be pinned down.

The existing tests cover single criteria, for example the time at which a top boundary reaches its required class. I do not see a case where a formwork with FWType SolvingCriterium combines FwrReqBoundClass with FwrReqStrength. The two requirements are met at different times. If the handling fired the removal on whichever came first, or only on one of them, no current test would notice. The production side of that logic still needs a look. I want a regression test that describes the intended rule directly rather than a fixed number.

I'll build a small Case with a bottom boundary that needs boundary class BcClass1 and a strength of 5, and attach the formwork via SetHandling. Then I run it and read the event list. Each requirement produces an event whose text ends with that requirement's description, so I look both up and assert that both are positive and different. Without that check the test proves nothing. The removal event starts with the boundary name followed by ": " and is not the class event. Its coordinate must equal the maximum of the two requirement times. Using Single makes sure there is exactly one of each.